The tuning menus (paint, neon, suspension, disks) use cryptic one-letter or misleading parameter names: callbacks take `_a`, `_b`, `_c`, `_n`, `p`, and paint handlers take `_obj` when they actually mean a car part. Reading a confirmation handler tells you nothing about what the bool means, and the lambda arguments passed to text windows are indistinguishable from it. We want these menus to read clearly, with names that say what each value is, and no behaviour change. We also want a stray unused local in the suspension menu cleaned up.

In PaintMenu the handlers work but are hard to follow. ChangeObjectHandler takes an int called `_obj` that is cast straight to PaintCarPartsE, so it is a car part index, not an object. CalcPrice has the same problem: it takes `_obj` and `_mat`, and the code then checks `_obj == 1` to halve the price and compares `_mat` against the PaintMaterialTypeE values (Metallic ×3, Matt ×2, Caramel ×4). PriceUpdate takes the bought paints array as `p`, and ChangeColorHandler takes the colour as `_c`. BuyConfirmation takes `bool _a`, and inside it the DelegateVoidOneBool lambdas for TextWindow take `_b`. In the code-check branch the lambda takes `_a` as well, even though that `_a` is a different thing from BuyConfirmation's parameter.

None of this is a functional bug. The issue is that the names hide meaning. `_a` on a confirmation callback is really "did the user confirm". The lambda argument is the bool the text window passes back when its button is pressed, and every one of those lambdas ignores it. I plan to rename by meaning: `_part`, `_material`, `_paints`, `_color`, `_confirmed`, and `_button` for the ignored window argument. I'll keep the leading underscore the codebase already uses for parameters. I'm not switching the lambdas to discards or changing the delegate types. That would be a different kind of edit, and here I want a pure rename that is obviously safe to review.

The same pattern runs through NeonChangeMenu, SuspensionChangeMenu and DiskChangeMenu, so I'll apply identical names there for consistency. In NeonChangeMenu that covers the NameWrap formatter's `_n`, which becomes `_number`, and the neon colour handler. In SuspensionChangeMenu the local `id` holds the car's name, so `carName` is the honest name. The `last_id` local at the end of the constructor is assigned from StaticCarsController.CurrentCarID and never read in what I'm touching, so I'll drop it. I still need to confirm nothing else in that method relies on it. Reading a property should have no side effect, but I'll glance at CurrentCarID to be sure removing the read changes nothing.

Edge cases are mostly about scope. The renamed lambda parameters must not clash with an enclosing parameter. For example, a lambda inside BuyConfirmation can't take `_confirmed`, since C# forbids shadowing a parameter in an enclosing scope. That is one more reason to use `_button` for the lambdas, distinct from the method parameter. Handlers like ChangeObjectHandler and BuyConfirmation are passed as method groups, so their parameter names don't affect callers. I should still check that no caller uses named arguments against these methods, though that seems unlikely for private handlers.

For tests there is nothing new to assert in behaviour. The existing price logic is the thing to pin down. CalcPrice for part 0 and part 1 across each material should yield the same multiples of UserCar.Price × 0.03 as before. The confirmation flows should still take the same branch for true and false. A compile plus a quick pass through buy, remove and already-owned paths in each menu should confirm the rename is behaviour-neutral.